When an action's receipt never gets its end, it keeps counting as running, so every later action is marked as overlapping and shows "unknown" instead of being measured. A receipt with no end should stop overlapping once it has been given up, so later actions get measured again.

A receipt started with Begin on ReceiptModule marks the next action as overlapping while its own action is still running. That part is right: a "b" that begins 60 s after "a", with "a" still open, should read "unknown". The trouble is a receipt whose end never arrives. As I read it, the module probably treats any receipt with no end as still running, with no time limit. One lost end then spoils every later receipt. The fix I want is to give up on an open receipt 330 s after it began, counted from its start time on the module's injected clock. After that it no longer overlaps anything. I prefer a fixed age limit to waiting for some later event, because a missing end may never be followed by anything that would close it.

The test should cover both sides of that limit with the clock the constructor takes. I freeze the clock and begin "a". Then I move the clock 60 s and begin "b", which must still read "unknown". Then I move it another ten minutes, well past 330 s from "a", and begin "c", which must read "measuring". The same test also shows that "b", itself never ended, has aged out by the time "c" begins. The module code that performs the give-up still needs to be checked against this behaviour.